The Android app carries several magic numbers and bits of dead code that make it fragile and noisy in the build output. The alert dialog theme is a raw resource integer that breaks whenever resource IDs are regenerated. API-level checks cast SdkInt to int and compare it against 23. Shared preferences are opened with a bare 0. There are also unused locals and redundant casts. The app should behave exactly as it does now, with these spots written readably and robustly so that they survive resource regeneration and are easier to maintain.

In this helper class, ShowApp7Alert builds an AlertDialog with the hardcoded style id 2131427390. That number is generated, so it can silently point at a different resource after a rebuild. The readable form is Resource.Style.AppCompatAlertDialogStyle, assuming that style is defined in the project's resources, which I still need to confirm. The location helper gates its permission request on (int)Build.VERSION.SdkInt >= 23. Comparing against BuildVersionCodes.M says the same thing without the cast. The logout path calls GetSharedPreferences("PrimeDeploy", 0), and FileCreationMode.Private is the named equivalent of 0. Preferences written earlier therefore stay readable under the same file name and mode.

I'm keeping this as a pure cleanup. It should not restructure how permissions are requested or how the location is obtained. In the location method, the Latitude and Longitude temporaries only feed a new LatLng, so I build the LatLng directly and keep the argument order (latitude first). The null fallback to LatLng(0, 0) stays as it is.

The same patterns appear across the activities, so they change together. The SdkInt >= 23 checks guard location, camera and DefaultFocusHighlightEnabled. The "PrimeDeploy" preference calls get the same mode change. I'll also drop dead code: an unused BluetoothGatt local, a confirmationText lookup, a ClipData.Item, a ColorDrawable with its now-unused using directive, a redundant adapter alias, and a redundant ListView cast. There isn't much to unit test here. A manual check should confirm that the dialog still uses the AppCompat alert style, that login state and the stored Bluetooth address persist across restart while logout still clears login state, and that permission prompts still appear on API 23 and above.